The library's enum member names are inconsistent. Log levels appear as LogLevelVerbose in some places and Info in others, and material color types appear as ColorAmbient in some places and DIFFUSE in others. The processing steps need one consistent informational log level and plainly named color types.

Right now the line-extrusion step logs "Extruding lines with filter {0}..." at Interfaces.EventLogLevel.LogLevelVerbose. Several other steps log their progress at EventLogLevel.Info. When the step builds the material for a cell, it creates its white ambient and diffuse colors with Color.colorType.ColorAmbient and ColorDiffuse. Elsewhere the same types are written DIFFUSE and AMBIENT. The enums are being renamed to single Information, Ambient and Diffuse members, so this step must move to those names or it stops compiling. I prefer a clean rename over keeping old aliases, because aliases would keep the mixed naming alive.

Moving this message from the verbose name to Information may change when it appears. How the log consumer filters levels still needs a look. The other steps that used LogLevelVerbose move the same way, so the steps stay consistent with each other. A test should pin down two things. First, the extrusion message is raised at Information level. Second, the material's ambient and diffuse colors carry the Ambient and Diffuse types.